Error reporting across the grid code is inconsistent. Calls to MTError.AddError pass a mix of near-synonymous category, severity and action values: General, Software and Code; Warning, Warn and Med; Write, Console, Continue, Notify, Display, Popup and DisplayMessageBox. Nobody can tell which values differ in effect, and picking one for a new call is guesswork. I want each error report to use one small, shared vocabulary: a single error category, a clear severity scale, and two plain outcomes, either logging the error or showing it to the user. Each call site should keep its current intent.

This quote grid file reports errors in two places. In UpdateRowImage, a caught exception is reported only when MTLogging.Level(100) is on, with category General, severity Warning and action Write. In the duplicate-key handling around QRMList, the code builds an Actions value that starts as Write and gains Console when ignoreError is false. It logs a "DUPLICATE KEY FOUND!!! START" entry with severity Error. It then adds Popup at most once per control: when DupKeyErrorShown is false and either DupKeyErrorCount is above 1 or the user is a core developer. In a dev environment it always adds Popup. After rebuilding the dictionary it logs a second entry using those same actions.

The problem is the vocabulary, not the control flow. These names overlap with names used elsewhere, such as Software, Code, Warn, Med, Notify and Display. Each call site seems to have picked whatever was nearby. I am moving every caller onto one set. The category becomes Error. Severities become Low, Medium or High. Actions become Log for "record it" and ShowToUser for "put it in front of the user". The enum definitions probably change together with this, and any caller left on an old name should fail to compile. I still need to search the whole project for leftover uses, including code built from flag combinations.

I am doing this by translating each call site rather than keeping the old names as aliases. Aliases would leave the sprawl in place and let new code keep using it. In this file the translation is direct. Write becomes Log. Popup becomes ShowToUser in both the once-per-control branch and the dev-environment branch. The Warning severity in UpdateRowImage becomes Medium. The Error severity on both duplicate-key reports becomes High, which fits a condition that can pop up a message to developers. The Level(100) gate, the once-per-control logic, the dictionary rebuild and the Trace output all stay as they are.

One edge case needs a decision. Console has no counterpart in the new set. Mapping it to Log makes `if (!ignoreError) actions |= Log` add nothing, because actions already starts as Log. So ignoreError no longer changes what this path does. I will flag it for a follow-up rather than quietly drop the parameter: either ignoreError needs a real meaning under the new actions, or it should go. The first duplicate-key report is written before the popup flag can be added, so it never shows a popup. That ordering is unchanged.

The same mapping applies in the sibling files. DisplayMessageBox and Display become ShowToUser. Continue, Info and ForceClose become Log. Software/Error-severity with Notify becomes Error/High with ShowToUser. Software/Warn becomes Error/Medium. Severities.Error translates to High and Warning or Warn to Medium everywhere, so the result is consistent across files.

A test should pin down the duplicate-key behaviour. The first duplicate on a non-core-developer, non-dev setup should log without ShowToUser. The second duplicate should include ShowToUser exactly once. Later duplicates should not include it again. A dev environment should always include it. A test should also check that a failing UpdateRowImage never throws to its caller, whatever the logging level.